Finishing a level through its exit is wrong in two ways. Coins from earlier levels are added to the saved Coins total again at every exit, so players gain coins they never collected. The Upgrade5 score bonus also never appears in the level score. Coins should grow only by what this level collected, and the bonus should count.

At the exit, levelAttributes adds levelAttributes.coins to the saved Coins and then writes that same count to TransferCoins. The running count probably starts from TransferCoins in the next level, so each exit adds every earlier level's coins again. I subtract TransferCoins when updating Coins, both at the exit and on the finish screen. The Upgrade5 bonus (200 at level 2, 500 at level 3) is added straight to levelAttributes.score. The score is probably recomputed from position every frame, which would wipe the bonus out. Adding it to additionalScore instead should make it last. The level test currently expects only 30 to 32 points.

In the level test, I set Upgrade5 to 2, TransferCoins to 20 and Coins to 100. Since no coins are picked up in this level, Coins should still be 100 after the exit, and TransferCoins should still be 20. The score should land between 230 and 232. TransferScore must still equal that score plus the carried 1000. The finish test's expected Coins drops from 120 to 100 for the same reason.